Location status handling in the warehouse manager screens compares against bare numbers: 801 means an active location and 809 an inactive one. These magic values appear in several places, including the status-to-text mapping and the default status given to imported spreadsheet rows that have no STATUS value. The numbers say nothing to a reader, and they can drift apart from the status codes defined in the domain layer. Location checks in this file should use the shared named status values so the meaning is clear and defined in one place.

In this file, after the locations list loads, a loop goes through each entry and sets Localised_status only for the two location status codes. When Id_status is 801 it uses the "Status_ACTIVE_LOCATION" string, when it is 809 it uses "Status_INACTIVE_LOCATION", and any other code is left alone. The spreadsheet import also falls back to 801 when the STATUS cell is empty, in the same way it falls back to type 1 when TIP is empty. Nothing here is broken at runtime. The issue is that the same literals are repeated across several warehouse and document forms, so a reader has to know the numbering scheme to follow the logic.

I'm pointing these comparisons at EnumStatus.ACTIVE_LOCATION and EnumStatus.INACTIVE_LOCATION in WMS.Domain.Enumerators, so this file needs that using directive. Since Id_status is compared to them and assigned from them directly, as an int, they probably have to be int constants and not enum members. I still need to check that their values really are 801 and 809. If they differ, the displayed status and the import default change silently. The TIP default of 1 has no named counterpart I can rely on, so I'm leaving it as it is for now.

The sibling location forms get the same treatment, and so do the product (701/702) and inventory document (101/108/109) checks elsewhere, so all status handling uses one vocabulary. Behaviour should not change. A useful test imports a row with an empty STATUS and confirms Id_status ends up as the active-location code, and confirms that codes other than the two location statuses keep their existing Localised_status.